Every call to the printCenter and printRight helpers in the print base class must pass the hasBorder flag, even though a bordered cell is the usual case. That makes calls noisy. Callers should be able to leave the flag out and get a bordered cell, while passing false still gives no border.

At the moment printCenter and printRight each take a required bool hasBorder after the text, font and rectangle. Each one sets up a PrintTextBorders value, which starts as None, and an alignment: CenterMiddle for printCenter and RightTop for printRight. The border value is probably switched on when hasBorder is true. Report code that uses these helpers has to spell out the flag on every call. I want the bordered form to be the shorthand, so I will give hasBorder a default of true in both signatures. I prefer that to adding overloads, because a default parameter leaves the single method body unchanged.

Existing calls that pass true or false keep compiling and behave as before. One thing still needs a look: whether another method with the same name, in this class or a subclass, now becomes ambiguous with a six-argument call. A test should check that a call without the flag draws a border the same way a call with true does, and that a call with false draws none.